After the ASCOM camera chooser runs, the follow-up code that enables or disables the camera Connect button sits inside a redundant bare brace block. This makes it look like a special scope. Flatten it so it reads plainly, with behaviour unchanged.

Right after the catch that logs "Camera Connection Error, ASCOM", there is an anonymous brace block with no keyword. Inside it, an empty or null ProgIdCamera re-enables and shows the form and disables ConnectCameraButton, and any other value enables the button. The comment says this runs after a chooser exception too. The bare block adds no real scoping because it declares no locals. It only adds an indentation level and suggests the code belongs to the catch or to some condition. A reader could easily misread it as running only on the error path.

I'll move the comment and the if/else out to the enclosing level and drop the extra braces. I'm not rewriting the check with string.IsNullOrEmpty, so the edit stays purely structural. Nothing else in the file needs to change. A test, or a manual check, should confirm two things. With an empty or null ProgID, the form is enabled and shown and Connect is disabled. With a valid ProgID, Connect is enabled, both after a normal chooser run and after one that throws.